When a player crafts an item for the first time by taking it out of the crafting grid, the recipe never becomes "known" in the crafting list. Its row keeps the uncrafted colour. It should be recorded as crafted, and the list should show that, so players can pick it there again.

Today OnInvGridItemRemoved on the crafting grid does two things when a recipe is matched: it removes one craft's worth of ingredients through CraftingGrid.Remove and refreshes the content. Nothing tells the crafting list that the recipe has now been crafted, so CraftingManager.AlreadyCraftedList never picks up the name and the row's colour never changes. The grid has the matched craftableRecipe at exactly this moment, so it is the natural place to report it. I'll give the grid a reference to the crafting list, uiListCraftableItems, and call AddRecipe only when the recipe's name is not yet in AlreadyCraftedList. That check keeps repeat crafts from adding it again. I'm assuming AddRecipe handles recording the name and recolouring the row, but that still needs a look.

The new reference has to be wired wherever the crafting window is set up. A unit test that builds the grid without a list would hit a null there on the first craft. That is probably why the old standalone grid test gets reduced to only checking that recipes arrive by package. The HUD test should check four things: after the first take, "cobblestone" is in AlreadyCraftedList; the row shows the crafted colour, and turns green once stones are back in the bag; choosing the row lays the ingredients in the grid; and a second take still empties the grid.